Zooming the spectrogram display leaks memory. Every wheel zoom or pan renders a fresh bitmap, but the one it replaces is never released, and the last one stays alive after the form closes. On long sessions with a lot of zooming, GDI handles and memory build up. The display should free each render once a newer one replaces it, and free the final one when the control is disposed.

Right now the paint handler renders into m_bitmap whenever it is null. It passes r and m_params by reference to SpectrogramDisplayRenderer.Render and keeps the result until a setter or zoom/pan clears the field. Clearing it only drops the reference, so the old Bitmap waits for finalization, and Dispose only releases components. I can't dispose at the points where m_bitmap gets nulled, because there are several setters and zoom/pan paths and each would need the same care. So I'll keep a second field, m_lastBitmap, that survives the clearing. Just before Render produces a new picture I dispose the previous one, which nothing draws any more by then, and in Dispose(disposing) I release whatever is left. That also covers a control that is closed right after a zoom.

The test should show the display at a known spectrogram and force a paint. It then takes the Bitmap, sends a positive wheel delta through the protected OnMouseWheel via reflection, and reads Bitmap again. The two must be different objects. Reading Width on the first must throw ArgumentException, which is how a disposed GDI+ image behaves. The new bitmap must be as wide as the control. After the form is closed and disposed, the second bitmap must throw the same way.